The chart controls look up their UI strings (control names, captions, axis titles, series labels, date format strings) through a resource helper that is reached under two different method names. One of them, `bft`, says nothing about what it does. Some forms use that one and others use `GetString`. Anyone reading or changing these controls has to guess whether the two are the same lookup. We want one clearly named accessor used the same way everywhere. Every screen must still show exactly the same text, formats and control names it does today.

Right now `TrendChartControl` gets every string it needs by calling `Resources2.bft` with an integer id. That covers the chart's `Name` and `Text`, the control's own `Name`, the y-axis labels, the series caption, and the format strings. Those format strings are passed to `string.Format`, both for the x-axis title with `DateTime.Now` and inside `GetAxisText` and the tooltip text. `ChartPanel` and `ChartView` use the same `bft` call. `ChartDemoForm` instead calls `Resources2.GetString` with the same kind of integer id. The name `bft` is unclear. Having a second spelling for what is probably the same lookup makes the code harder to trust.

I want one name that says what the call does: turn a numeric id into a string. I'm going with `Resources2.ResolveString`. I'm not standardising on `GetString`, because that name suggests the usual resource-manager call that takes a key name, not an id. I'm also not adding a thin alias alongside `bft`, because that leaves two ways to do the same thing, which is the problem I'm trying to remove. A plain rename at every call site keeps the helper's signature and return value as they are. So the ids stay the same and the resolved text stays the same.

The behaviour to protect is mainly in the format strings. Id 475928016 is used with `string.Format` in two places: for the x-axis title with `DateTime.Now`, and in `GetAxisText` with a date computed from the active document. Id 475924256 takes three arguments in the tooltip. The value passed to `_data.ass` is built by concatenating two resolved strings around the literal 60. None of these arguments or ids change, so the output should be identical, provided the renamed method resolves ids exactly as `bft` did. Before pointing the `GetString` callers at the same method, I still need to confirm that `GetString` and `bft` really were the same lookup.

The rename has to reach every caller at once. That includes `ChartPanel`, `ChartView`, `ChartDemoForm`, and probably other forms and controls that use either old name. The old names go away, so the compiler will flag any call site I miss. I should also check for anything that calls these methods by name through reflection or configuration, since the compiler won't catch those.

For tests, I'd pin down that a sample of ids resolve to the same strings through the new accessor as they did before, including the ones used as format patterns. I'd also check that `GetAxisText` formats a known index into the expected date text. Beyond that, a clean build plus a quick visual check of the trend chart's axis titles and tooltips should show nothing has shifted.